On a normal round terminal, the player's bets are only sent to the server after the game closes at 5 s. That close also gives back whatever stake is still in play, so the player gets their stake back when they should not. The bets should go out at the server's stop, so that the close returns nothing and the balance shows the stake taken off.

Today the flow for a normal terminal matches the current summary on BalanceAfterTheRoundIsTheServers. At its own close (5 s), the game gives back what it still holds in play, and the server's bet confirmation arrives only afterwards. Because of that ordering, the stake sits in play until the close and is handed back. The final balance still ends up being the server's, but only because that later confirmation overwrites it. I want the bets sent when the server stops the round. That empties the in-play amount before the 5 s close, so the close has nothing left to return. The actual change is in the game or bridge code, which I still need to review. Here I update the summary so it describes the new ordering.

The test helper has to pin down this intermediate state. Right after the bets are placed, InPlay should read seats.Length*10. It should then drop to "0" within the 30 wait passed to Until. Balance should equal 10000 minus the stake before the win dialog appears. After that, the existing checks for the win text and the final server balance stay as they are. The helper handles both the single-seat case and the all-seats case.